The MPP test files are cluttered with casts that add nothing, such as (int)0xFE on an argument that is already an int literal. They add noise to long helper calls and make them harder to read. The casts should go, and test behaviour and verified values must stay exactly the same.

In the power transfer phase test, the extended identification check calls Verify_MPP_ExtendedIdentificationPacket with (int)0xFE as the expected value. 0xFE is already an int literal in C#, so the cast compiles to the same constant, 254. Other call sites in the MPP tests pass 254 with no cast at all. The cast is pure noise and hints at a conversion that never happens. I will drop it and leave the argument as 0xFE. That keeps the hex form used here, since rewriting it as 254 would be a needless stylistic change.

This is one part of a wider sweep of redundant casts in the MPP test files, including (QIMsg), (MsgType) and (List<QIPhaseControl>) casts and a (double)245. Before removing those, the return types and parameter types still need a check to confirm that no overload resolution changes. Here the only concern is that the helper overload with the long run of -1 arguments still binds the same way. With an int literal it does. No new test is needed beyond confirming the build and that the expected value stays 254.